This test class builds its DBParameters through its own private helper that walks a flat list of name/value pairs. The shared StandInDb test double already offers a way to build parameters from the same kind of list, so the class keeps a second copy of that logic. Two copies can drift apart, and readers have to check whether they behave the same. I want this class to use the shared builder in every place it now uses the local one, and the duplicate to go. No test should change what it checks.

Right now the class has a private static Parameters(params object[] nameValues). It creates a new DBParameters and steps through the array two items at a time. Each pair is added as a string name and an object value. The DeleteMasterDetail test uses it to build the SIPID/FundID/FolioNo/MembID plan. The GetLookUpViewData test uses it for the Member/FundID pair, and that test checks the escaped O'Neil text in the emitted call. The SubBrokLoginManagMast test uses it for three GetDetailData calls, one each for the "SubBrokLogiMana", "GetSBLoginInfo" and "ValidateData" values.

The problem is duplication rather than wrong behaviour. StandInDb is the fixture these tests already rely on for Table, Connection.Answer, Connection.Output and CallNames. I understand it also exposes a Params builder that takes the same flat name/value list. Keeping a private twin here means two places own the rule for turning pairs into DBParameters, and other test classes probably call the shared one. Before I swap them, I still need to confirm that StandInDb.Params keeps the same contract. It must cast the even slots to string names, keep insertion order, and let int and string values pass through unchanged. The assertions care about order: the lookup test checks for the text ending in "' O''Neil ' ,21", and the SubBrok test checks the call names in sequence.

The other choice would be to keep the local helper and have it forward to StandInDb.Params. That would still leave an extra name for readers to chase. Calling StandInDb.Params directly at each call site is clearer and matches how the rest of the fixture is used. The Loads helper stays as it is. It builds DataTables, not parameters, so it is not part of this duplication.

Edge cases come from the shared builder, not from the call sites. An odd-length argument list would index past the end in the local version, and I should check the shared one does not quietly behave differently. None of the current calls pass an odd count, so this does not affect these tests. Values such as "ChanName = 'A'" and "5,6" are passed through as plain strings, and any quoting happens later in the data layer. Nothing else in this file refers to Parameters, so removing it should leave nothing dangling. A build will confirm that.

No new test is needed. The existing assertions already pin down the behaviour that matters: the thrown exception on delete validation, the lookup table names and the exact tail of the stored procedure text, the returned UserName, and the sequence of stored procedure names for the SubBrok calls. If they all pass unchanged after the swap, the shared builder is equivalent for these uses.